Several local variables and fields in the platform controller have names that mislead readers. One field is called achievementID even though it holds an achievement's name. The achievement model fetched from the list is stored in a variable called ID, even though its Id is only one of its properties. The list built in the news getter has a singular name. The same kind of misnaming appears in neighbouring scripts. Please rename these so each name says what it holds, with no change in behaviour, so later work on the Kado Poin claim flow is less error-prone.

TriggerKadoPoin takes an achievementName and stores it in a field named achievementID. ClaimKadoPoin then indexes achievementList by that string, and the nearby comment says the indexer throws when the value is not a Name in the list. So the field really holds a name, and one the claim step still has to look up, not an identifier. The result of the lookup is an IAchievementModel, yet it goes into a local called ID. That makes ID.Id and ID.AchievementActionList[0] read oddly, and it hides which value goes to KS.Achievement.TriggerAchievement. I'll call the field pendingAchievementName, since it is set before the claim and read later. The local becomes achievement. In the newsMail getter, the list is renamed newsItems so it is no longer confused with the per-mail item.

I'm choosing plain renames over restructuring, for example passing the name straight into ClaimKadoPoin instead of keeping a field. The field carries state between TriggerKadoPoin and the later claim, alongside achievementCallback, so changing that flow would be a behaviour change, not a cleanup. The comment about the indexer throwing stays, but its wording is updated to the new field name. The missing-name case itself is left as it is.

The other scripts get the same treatment. In the car-name getters, tempID becomes carName. In the game-over animator, the gacha and ads string constants get descriptive names while their text stays the same. All of these are private or local, so nothing outside should break. Still, I should grep for achievementID in case other code in this class uses it. No new test is really needed. A quick check that claiming an achievement still shows the same notification, and that news mail still lists, would confirm nothing changed.